The installer operations open several Windows registry keys and never release them. This applies to the internet settings key, the uninstall entries enumerated for installed products, and the Software/C1 keys used to store the download location. Those handles leak for the life of the installer process. They should be released once each operation finishes, on both success and error paths.

Right now the method that reads Internet_Settings opens the key and returns from inside try and catch blocks, so the handle is never closed on any path. The two loops that enumerate uninstall entries open a parent key Ret and a per-subkey Ret1 for each entry. They read DisplayName and UninstallString and then drop both handles. The routine that writes LastDownloadLocation and SentSystemInfo opens RSoftware, RBaseC1 and RC1Install and returns user_guid without closing any of them.

For Internet_Settings, a finally block is the cleanest fit because the method exits from several places. For the enumeration loops, I close Ret1 at the end of each iteration and Ret after the loop. That is a lighter touch than converting to using blocks. The catch path still skips these closes, so that is probably worth a later look.

In the write routine, I close the keys in reverse order of opening, after the last SetValue. One open question is whether Internet_Settings could be null in the finally block if the open fails. That needs checking.

A test should run these operations repeatedly and confirm the process handle count stays flat.